When a referral is sent from the Direct mail compose window, it opens an older CCD parameter dialog. That dialog is separate from the referring/transfer dialog where a physician is picked from a drop-down. The two ask for the same information, but the referral path does not use the physician picker. The referral send should use that referring/transfer dialog. The chosen physician and reason should go into the transition-of-care CCD. If that physician has a Direct address on file, it should fill the To recipient automatically. Cancelling should still abort the send.

Today the referral branch builds an HL7.CCD_creation_setParameters on the UI thread and shows it. A result other than OK sets shouldReturn. If SetDirectEmail is non-empty, the handlers are detached and to_dgv_dt is replaced with a single row holding that address. Later, getCCDTransitionOfCare receives SetReferring and SetReferralReason through null-conditionals, so the non-referral path passes nulls. I want to swap in repPage_cr_referringXferDialog, reading SendToProvider and Reason for the CCD.

That dialog has two gaps. First, its successful close path only calls Close() and never sets DialogResult, so the ShowDialog check here would probably treat every selection as a cancel. I need to set DialogResult to OK just before Close(). Second, it exposes the selected physician only as the provider object. I'll add a read-only string property that finds the DirectEmail entry in the selected provider's CommunicationChannels. It returns null when no physician is selected or no such channel exists, and the existing IsNullOrEmpty guard then leaves the recipient grid alone.

The call site also switches auditActionWrapper from ref to out. That only compiles if getCCDTransitionOfCare's signature changes to match. I still need to check that, and whether the method's first parameter accepts whatever type SendToProvider returns rather than the old SetReferring type. The non-referral path keeps passing nulls through ?., so that method must still tolerate null arguments.

A test should pin down several cases. Picking a physician with a Direct address leaves exactly one To row with that address. A physician without one leaves the existing rows untouched. Closing without a selection aborts before any CCD is built. The CCD is generated with the chosen provider and reason.